Two problems exist in how we promote apps. First, the Android install-status update matches promo entries against a raw package field, so entries whose effective package differs per platform are never marked INSTALLED or NOT_INSTALLED. Second, the weighted random pick is biased: each app should be chosen in proportion to its weightage.

In UpdateStatusAndroid I compare item.package directly against the packageName reported by Android. The package used for checking should probably come from a shared accessor that resolves the right identifier for the entry, so I switch the comparison to GetPackage(item). That accessor is not among the lines here; I still need to confirm it exists elsewhere in the class and returns the Android package. Any other place that reads item.package for lookups probably needs the same treatment.

The weighted selection draws random from UnityEngine.Random.Range(0, totalWeightage), which for ints returns values from 0 to totalWeightage minus 1. Subtracting each weightage and stopping at random <= 0 means a draw of 0 hits the first item and a draw equal to its weightage also hits it, so the first item gets one extra slot and the last one loses a slot. Using random < 0 gives each item exactly weightage slots. A test should iterate every draw value and count selections per item, matching the weightages exactly, including a zero-weight item never being chosen.